The menu editor view model misbehaves in three places. If adding a new menu item fails, the error is swallowed and the add code carries on as though an item had been created, so it can crash or act on the wrong item. Returning from the item editor with no item selected throws. When closing with unsaved changes, if the user picks "Yes" to save and the hotkey check or the save fails, the form closes anyway and the edits are lost. Failures should be reported to the user, nothing should crash, and the form should stay open until the save succeeds.

In the add-item command, the call to CurrentMenu.AddNewElement sits in a try with an empty catch. After an exception, CurrentMenuItem is left as before or becomes null. The code that follows then casts its Item to RTypicalMenuItem, sets MenuType = 1 and moves the element. That either throws a NullReferenceException or quietly changes an existing item. m_IsAddCommandExecuted also stays set, so a later cancel would treat the step as an add. In the catch I will clear m_IsAddCommandExecuted, wrap the exception in RGeneralException and pass its ErrorCollection to ShowErrors, then return. Rethrowing would only move the crash somewhere else. ShowErrors with RGeneralException is probably how this class already reports errors, so I follow it.

In the return-from-editor handler, the comment says it throws when nothing is selected, because CurrentMenuItem.Item is read without a check. When CurrentMenuItem is null I return early. That happens after m_IsAddCommandExecuted is cleared, so the flag reset is unchanged. With no item there is nothing to check, so skipping the hotkey check is fine.

On close, the Yes branch calls SaveMenuElem only if checkMenuElementsForDoubleHotKey() passes, then always falls through to base.OnCloseCommand(). SaveMenuElem catches RGeneralException itself, so the close handler cannot tell whether the save worked. I don't want to change SaveMenuElem's signature, because other callers probably use it. Instead I add a field, m_IsMenuSaved, and set it right after m_DecWorkMode = 1 on the success path. The close handler resets it to false before the check and returns without closing if it is still false. That covers both a hotkey clash and a failed save. The No and Cancel paths are not touched. I should confirm that the hotkey check shows its own error, so the user sees why the form stayed open.

Tests should check four things. A failing AddNewElement shows an error, leaves no half-configured item and clears the add flag. Returning from the editor with no selection does not throw. On close, a hotkey clash or a save that raises RGeneralException keeps the form open. A successful save still closes it.